Every test class repeats the same two helpers. One reads query rows as "|"-joined strings. The other resets the program's shared worker lists before a run. The copies have drifted apart. Some clear both worker lists and some clear only one. Lavori9Tests clears after the program has already started. One copy formats values with the machine's culture, so its expected dates depend on where the tests run. I want one shared way to read rows, with culture-independent formatting. Every new program run in the tests should start with empty worker lists, without each test class having to remember to do it.

In Lavori8Tests every test opens the program through a private Avvia. Avvia empties ElencoCompletoOperai and ElencoOperaiTurno and then returns a new Programma. The class also has a private Righe that joins each row through Unisci, documented as writing numbers with a point. Other test classes do the same job in their own ways. Lavori10Tests clears only ElencoCompletoOperai, in its constructor. Its Righe uses a plain String.Join, which formats values with the current culture; that is why its expected dates read "14/12/2026". Lavori9Tests clears ElencoCompletoOperai only after constructing Programma, when the program thread may already be running. The Schede module has yet another Righe that converts each value with the invariant culture.

The cause is the same everywhere. The program's modules live for the whole test process, so a run inherits the worker lists left by the previous run. Each test class patched over this on its own and formatted rows on its own. The fix belongs at the two points every test already passes through.

The reset goes into Programma's constructor. It runs after TestDb.Configura and before the program thread is created, so both lists are empty before any program code can touch them. That also removes the ordering problem in Lavori9Tests. I prefer this to keeping a factory like Avvia, even a shared one. A factory is something a new test can forget to call, while "Using p As New Programma" is already how Lavori9Tests writes it. Every test in Lavori8Tests then opens the program the same way, and Avvia goes away. The constructor in Lavori10Tests and the call in Lavori9Tests are no longer needed.

For rows, I put one public Righe in the TestDb module, next to Leggi, which it calls. It takes the same optional parameter values and converts every value with the invariant culture, as the Schede version does. Each call in this class becomes TestDb.Righe, and its private Righe goes. The copies in Lavori10Tests and Schede go as well, along with the now-unused System.Globalization import in Schede.

The edge cases are in formatting. The queries in this class select integers, decimals such as ore_tot and metri_scavo, and booleans. Invariant conversion should still give "14.5", "12.50" and "True", so the expected strings here should stay as they are. I still need to confirm that Unisci really formatted numbers the same way, and check whether Griglia or other helpers still depend on Unisci. The dates in Lavori10Tests are different. Invariant formatting writes them month first, so "14/12/2026 00:00:00" becomes "12/14/2026 00:00:00", and those expectations must be updated. Callers of the old Schede.Righe probably resolve to the new function without changes, but that needs a look.

The tests that matter are the existing ones, run in a single process and in any order. Each Lavori8Tests case, such as ComposizioneDelTurnoAggiornaIlTurnoDegliOperai or RapportinoDiProduzione, should see only the workers of its own session. That holds only if Programma really clears both lists before the program starts. The Lavori10Tests date assertions should pass on a machine with any regional settings, which pins down the invariant formatting.